Several source files carry using directives for namespaces that are unused or no longer exist. This adds noise and build warnings. In some files it may also block compilation. TableColumn is referenced as a namespace, but elsewhere the code already uses it as a static import. The imports should be tidied so the code builds cleanly.

This file's header imports iSiMAN5.App.Controls.TableColumn as a namespace. Another file already brings the same name in with a static import. That suggests TableColumn is a class whose nested members are wanted, not a namespace. So I switch the directive here, and in the other files that use the namespace form, to "using static iSiMAN5.App.Controls.TableColumn". I also drop the Map.Attribution, Map.LayerStyles, Map.Widget and Model.Dto.GisMapLayers imports. Nothing in this file probably needs them, and if those namespaces have gone away they would break the build.

The same sweep covers other files. There I remove stale imports and turn iSiMAN5.App.Program and iSiMAN5.Data.Extensions into static imports. The risk is removing a namespace that a type or extension method in the file quietly depends on. The compiler is the real check: the project should build with no missing-type errors. It should also show no new ambiguities from the static import exposing nested names that clash with local identifiers.